When a sheet's header row has a blank cell, or does not start in the first column, the DataTable loses those columns. The remaining headers no longer line up with the cell positions, so values end up under the wrong headers or the read fails. Every position up to the row's last cell should keep a column, even without a header.

Right now, when isFirstRowColumn is set, the header loop starts at firstRow.FirstCellNum and adds a DataColumn only when the cell exists and its StringCellValue passes the check inside. A missing or blank header cell therefore leaves no column, and neither does any position before FirstCellNum. The column count then falls below cellCount, and column indexes stop matching cell indexes. The data-row loop probably fills values by cell index, so its values either shift under the wrong header or go past the end of the column collection.

I will start the loop at 0 and add one column for every index below cellCount. I create a default DataColumn first and replace it with a named one only when the header text is usable. Unnamed columns take DataTable's automatic names. I still need to check whether the data-row loop also begins at FirstCellNum. A test should use a header row that starts at the second column and has a blank cell in the middle. It should check that the table has cellCount columns and that each data value sits under its own header.